The bingo session is only covered up to the point where the city asks the city API for a room. The tests leave that request unanswered, so nothing checks what happens after it. When the server answers with a room and its modules, the city should enter that room and open the bingo room controller in the "Bingo" scope, and the room's modules should load and start. The player should see the city reported as opened and the pre-game card rack shown. Without a test for this step, wiring gaps in the room's composition go unnoticed until the game runs.

Today InBingoCity composes the game up to the player's scope and starts BingoGameController on the bingo city. It stubs ICityApi so that SelectAsync records the requested city id in `selected` and returns a TaskCompletionSource task that never completes. Every existing test therefore stops at "the city asked for a room." The city controller never gets a SelectRoomResponse, never enters a room, and BingoRoomController is never composed. Any missing registration in the "Bingo" scope is never resolved.

The smallest way to drive the last step is to let a test decide the room answer. I'll add an optional `room` task parameter to InBingoCity. SelectAsync returns that task when given and otherwise the same never-completing task as now, so the existing tests keep their behaviour. I prefer this to a second harness, which would duplicate the long composition. The test holds its own TaskCompletionSource and sets the result only inside its run callback, once the city is running. That matches "the city server answers once the city is running."

The response names city 11, a room name, an access token, game type "bingo" and a matching URL. Its city_modules are deserialized from a CityModuleDto JSON that turns on bingoCards, preGameRack and roundSummary and leaves the other options empty. The room's modules need things the harness doesn't provide yet:
- messaging, keyed "IMessagingService", through Answers.Of
- a LoadingMonitoringEventAggregator, which I register as an instance so I can subscribe to LoadingFinished
- a logged-in user id on GameSession
- the select_cards scene, registered blank like the other downloaded scenes
- power-up static data for ids 15 and 16, whose icons the rewards show

Resolution on the room path also probably reaches IProxyStatusMonitor, IApp and IAppSee, so they go into the stubbed type list. The CityDto helper currently sends an empty city_level. I'll give it one entry with city_level 1 and player_level 1, since the room flow probably looks up the city's level for the player and an empty list would likely fail there.

On the composition side, the room's modules probably resolve a freeze monitor factory and achievement badge providers. I need the "Bingo" module registrations to supply those, with the freeze monitor factory fed from the frame pulse keyed "FramePulse" and a per-scope users repository. Other resolution failures may surface once the test runs, and each still needs a look as it appears.

For observation I'll tick the game with AgeGateTests.TickUntil until two things hold: "open_city" has arrived on LoadingFinished, and a text node with id "title_txt" reading "Select Number Of Cards" is somewhere in the game's node tree. I walk the tree recursively from game.Children. The rack title is the visible proof that the pre-game rack module started, not only loaded.

The assertions pin down:
- the city was selected exactly once, for 11
- GameInfo.LastPlayedBingoCityId becomes 11
- the loading events are exactly ["open_city"], with no duplicate or stray report
- the rack is shown
- BingoGameController is still Running and its Result has not completed, so entering the room doesn't end the game session

The room server's join itself is left to the city session tests. Here messaging is only a stub, so the test stops at the rack rather than a round.